CMailSlot has no usable constructor. Nothing sets its name, and its "invalid handle" marker is left as a zero pointer, not -1. A fresh instance cannot be told which mailslot to use, and its handles cannot be told apart from real ones. It needs to take a name and start with both handles marked invalid.

Right now INVALID_HANDLE_VALUE is declared as an IntPtr with only a comment saying it should be -1. It is never assigned, so it holds IntPtr.Zero. hReadMailslot and hWriteMailslot also default to zero, and nothing ever sets mName. Any comparison against INVALID_HANDLE_VALUE is therefore really a comparison against zero, not the -1 that Win32 returns on failure. Create, which relies on mName, has no name to work with. I will initialise the field with New IntPtr(-1) at its declaration. A Const is not an option because IntPtr can't be a constant.

I will add a constructor that takes Name, stores it in mName, and sets both handles to INVALID_HANDLE_VALUE so that a slot that has not been opened reads as closed. Because this becomes the only constructor, it removes the implicit parameterless one. Any caller using New CMailSlot() will need a look. The code that checks handles, probably Create and any close or dispose logic, should also be reviewed so it compares against INVALID_HANDLE_VALUE and not zero. A test should check that a new instance has both handles equal to IntPtr(-1) and keeps the name it was given.